The phone book page's code-behind is hard to read and fragile. It reads the list name from the navigation query string using a hard-coded key. The allowlist and blacklist pages build that key into their URIs as their own literal, so nothing keeps the two sides in step. The checkbox handlers and the number-list helpers also use terse or misleading local names such as `chk`, `chkid`, `phonelistinfo`, a count called `phonenumberlist`, and a local named `Id`. I want the page to share the query-string key with the pages that navigate to it, and to use clear local names. Behaviour must stay exactly the same.

In `OnNavigatedTo`, the page looks for the literal key "listname" in `NavigationContext.QueryString`. If it finds it, it stores the value in `navigateListName`, and it does this before setting `DataContext`, because the view model depends on it. The allowlist and blacklist pages build their phone-book URIs with the same literal, followed by "InAllowList" or "InBlackList". These three places agree only by coincidence. If someone renames the key on one side, the list name silently stops arriving and the view model sees no list. The other views are moving their page paths, query keys, exit-app values and the 1000-item caps into `SpamFilterConstants` and `ViewPaths`. This page should read the key from the same place as its senders, `SpamFilterConstants.PhoneBookQueryStringKey`.

I'm not changing the order: the list name is still read before `DataContext` is assigned. I'm also not changing what happens when the key is absent; the page simply skips the assignment. The senders and the receiver will now resolve the key through one constant, so they agree by construction. I still need to search the project for other places that navigate to the phone book page or read "listname" as a literal, so none of them drift from the constant. I could add a typed navigation helper or an enum for the list names. That would go further than the surrounding pages, which just concatenate constants, so I'll match their style instead.

The rest is naming. In `CheckBoxContact_Checked` and `CheckBoxContact_Unchecked`, `chk` becomes `checkBox`. The unchecked handler currently converts the tag in two steps, a string `id` and then an int `chkid`. I'll fold that into a single `int id = Convert.ToInt32(checkBox.Tag.ToString())`. That is the same expression the checked handler already uses, so the conversion behaves identically. `CheckBoxCount` is still decremented before `RemoveFromNumberList` is called, just as today. The two `IsChecked = false` resets, one for the over-the-maximum case and one for the already-in-a-list case, only pick up the new name.

In `RemoveFromNumberList`, `phonelistinfo` is the contact fetched from `ViewModel.Source[id]`. The checked handler already calls that same thing `contactinfo`, so I'll use that name. `phonenumberlist` holds `PhoneNumber.Count`, which is an integer rather than a list, and that is misleading. `phonenumbercount` matches the name used elsewhere on the page. The nested loops, the `Id` comparison and the `IsRemoveFromNumbersList` call stay as they are. Later, in the loop that copies numbers that are not yet present into `numberlist`, a local `Id` is assigned through `Id = Id` inside the `NumbersListINfo` initializer. It reads as if the property were assigned to itself. Lower-casing it to `id` follows the local-variable convention and removes the confusion.

I'm deliberately not fixing the casing of the existing names, such as `contactinfo` to `contactInfo` or the `NumbersListINfo` type. Those names are used throughout the page, and renaming them would spread well beyond this cleanup. Consistency with what the page already uses matters more here.

Since behaviour must not change, tests should pin down the current outcomes. Navigating from the allowlist and from the blacklist should produce a `navigateListName` of the respective list value. Navigating with no query string should leave it unset. Checking a contact should add its numbers, and unchecking should decrement `CheckBoxCount` and remove only that contact's entries from `NumbersList`. Checking past the maximum, or checking a contact whose numbers are already in a list, should leave the checkbox unchecked. The merge step should still add only numbers not already present, carrying over their ids.